When "add to contact" fails partway through updating the owner of the scans, the "Processing... Please wait" window stays open. The user then gets a misleading "Select a Row" error. Any failure should close the processing window. The message should say what actually went wrong.

In BtnAddToContact_Click, the whole body sits in a try with a bare catch. That catch always shows an OkButton Confirm saying "Select a Row". The processing Confirm is a local declared inside the try, so the catch can't reach it. If something throws after that window is created, for example during the owner update, the window is left open. The user is also told to select a row, which is wrong at that point.

I'll hoist the `confirm` variable above the try, initialised to null, and assign it where the window is built. In the catch I'll call `confirm?.Close()`. I'll then pick the message by whether `confirm` is null. If it is null, the failure came before processing began, and the only likely cause there is a missing row, so "Select a Row" stays. Otherwise I'll show "There was a problem updating the owner of the scans." This keeps the single catch rather than splitting into several try blocks. A test should force a throw after the processing window exists and check that it closes and the new message appears. A second test with no row selected should still show "Select a Row".